Items in the drawing cannot be hidden. A user working on a dense layout wants to hide selected items from the menu and show them again later, so that they stop cluttering the drawing area without being deleted. Items created from the thread dialog also need to keep their thread data on the item itself. Redraw requests from the item class should go through the current drawing helpers, and callers should be able to trigger a full recalculation without spelling out every flag.

Today class_items has no per-item visibility state. paint_räumkontur always builds the pen from the tool diameter plus the whirl diameter and draws the swept contour. The drawing loop in modul_paint_funktionen.zeichnen calls paint_räumkontur for every item in fräsobjekte.items. Thread items also have nowhere to store their c_gewinde data. add_anbindungen still calls modul_paint.neuzeichnen, but the redraw entry point now lives in modul_paint_funktionen.neuzeichnen, so that call has to move there.

The simplest way to hide an item is a public Boolean ausgeblendet that defaults to False, checked at the top of paint_räumkontur with an early exit. I could filter hidden items out in zeichnen instead, but keeping the check inside the item means any other caller that paints an item also respects the flag. The default of False keeps every existing item visible.

I also make all three parameters of neuberechnen Optional and default them to True. Existing calls pass all three values, so they behave exactly as before. New callers, such as the thread dialog after setting gewinde, can just call neuberechnen() to get a full recalculation.

Still to check: the menu handlers that set the flag, and whether hit-testing in select_nearest should skip hidden items. That probably needs a look in class_fräsobjekte. Also open is whether the flag and gewinde should be written and read with the file. A test should pin down that a hidden item draws nothing, that clearing the flag makes it draw again, and that a bare neuberechnen() matches neuberechnen(True, True, True).